A partner token that expired a short while ago still gets through the partner JWT check, even though an expired ordinary token with the configured key is refused. The partner endpoint should refuse an expired partner-signed token the same way the regular JWT endpoints refuse expired tokens. This matters because partner callers otherwise keep access after their token's stated lifetime has ended. I also want the token authorization test suite to cover this case, so an expired partner token is shown to be rejected with the usual invalid-token reason.

The merge helper for token validation parameters builds the result from an override object and a default object, property by property. It takes the override's value whenever that value is not null. The partner path probably passes a freshly built TokenValidationParameters with little more than its own signing key set. Every property left untouched there still carries the library's built-in value, such as a non-zero clock skew or the default validation flags. Those values are never null, so they silently replace whatever the configured defaults say. My guess is that the configured defaults tighten clock skew and the blank object's skew then lets a token that expired a minute ago pass.

The helper's own comment says it falls back to defaults when a parameter is "not provided". So I am making "not provided" mean "still equal to what a new TokenValidationParameters holds". I compare each override value against a blank instance and treat equal values as null, so the default fills in. That seems better than having each caller copy the defaults by hand or listing specific properties. Those approaches would drift as the library grows. There is a tradeoff. A caller who deliberately sets a property to the library's default value, when the configured default differs, now gets the configured default instead. I accept that, because the partner attribute is probably the only override caller and it does not do that. Equals on boxed values handles TimeSpan and bool correctly, and reference-typed properties that do not override Equals compare by reference, so a caller-supplied key stays distinct.

For the test, I let the expired-token helper take an optional key, falling back to the configured one. Then I add a case that sends an expired token signed with PartnerTokenAuthorizationAttribute.PartnerKey to the partner probe. That case should get the invalid reason. The existing partner "OK" case confirms that valid partner tokens still pass.